The event delegates on Model_Foto (and on similar classes such as Model_Procedimento and Controller_sincronizacao) carry numbered names like EventNameEventHandler3 and EventNameEventHandler4. From these names you cannot tell which event a delegate belongs to. Rename them after their events so subscribers read clearly. The doc comment on startimportarimagens also states the copy direction backwards and should be fixed.

In this file, assinar takes its two handler parameters as Model_Foto.EventNameEventHandler4 and EventNameEventHandler3. I have to look up Model_Foto to learn that 4 is fimdownloadimagem and 3 is errodownloadimagem. Those two delegates share the same signature, (object, Model_Foto), so a swapped argument would still compile. I am renaming the delegates after the events they type: Eventfimdownloadimagem, Eventerrodownloadimagem, Eventloadfinish and Eventnumerodownloadfinish. That makes the parameter types here say what they carry. I am not folding them into one shared delegate, because a distinct name per event documents intent. EventNameEventHandler5 does not clearly back any event, so I leave it alone for now. This is only a rename, so behaviour does not change.

Every file that names the old types has to follow: the sync controller's loadfinish subscriptions, the Model_Procedimento and Controller_sincronizacao equivalents, the form that hooks fimsimcronismo, and the tests. I will do a project-wide search so none are missed. The existing tests should still compile and pass once they use the new delegate names. While I am here I am fixing the startimportarimagens summary: files dropped on the list are copied into the patient's folder, not the reverse.